After a Facebook custom audience upload, the received and invalid entry counts are written to the channel execution's state results flagged as "not applicable." Reports then treat real upload numbers as if they didn't apply. I want both counts stored as ordinary, applicable values, and still created when they don't exist yet. The file also no longer builds cleanly, because `ClientDetails` and `File` are now ambiguous as unqualified names in this namespace, alongside other work in the solution. Both need fixing so the channel compiles and reports its upload outcome correctly.

When the Facebook upload finishes, the code records two metrics through `PlanFulfillmentHelper.UpdateStateResults`. The first is the received count against `channel.ID` under `resultMetricReceived`. The second is the invalid count under `Plugins.Globalization.Shared.InvalidEntries`. Both calls pass `notApplicable: true` and `create: true`, and then `dc.SubmitChanges()` persists them. The `true` for `notApplicable` is the bug. These are real measured values, so they should be stored as applicable. The fix is `false` in both calls, keeping `create` as `true` so a missing state result is still added.

I'm also collapsing both calls into positional form in the helper's declared order. That order is connection, channel execution, delivery message id, metric name, delivery message, value, update time, not-applicable, create. Before relying on position, I still need to confirm the helper's actual parameter order matches, since a swap between the two trailing booleans would silently invert the meaning. The first call assigned its result to `stateResultReceived`, but nothing in the surrounding lines uses that variable, so I'm dropping the assignment.

The compile issue comes from unqualified names. `ClientDetails.ThreadClientID` in the client-id fallback, and the two `File.Exists` checks, probably collide now with types of the same name reachable through this file's usings. `PelneRex.Shared.ContentManagement` and `PelneRex.Shared.DataModels.Client` are likely sources. The narrowest fix is to fully qualify them as `PelneRex.Shared.ClientDetails` and `System.IO.File`. Removing usings or adding aliases would touch more code in a large file. The same qualification is being applied in the outbound delivery code, so the approach stays consistent. I should look through the rest of this file for other unqualified `File` or `ClientDetails` uses that only some build configurations would surface.

Nothing else changes in behaviour. A missing upload.xml still throws the custom audience exception, and a vanished file is still read as empty text. The client id still falls back to the thread's client when the instance isn't a dataflow instance. A test should run the state-result update for a completed upload and assert two things. First, both the received and invalid rows exist with the right values. Second, each is marked applicable, both on first creation and when it already exists.